When a customer name contains non-ASCII characters, such as "Café", and is saved through the remote connector, reading the record back returns a garbled name. Response bodies from the connector should be read as UTF-8 so that names round-trip exactly as they were entered.

Right now both response paths build the returned string with ibq41c8.b on the raw bytes from client.a7(). One path trims a trailing CR LF first, and the other is the plain "Received Response." path. I'm not certain how ibq41c8.b decodes bytes, but garbled accented names point to something other than UTF-8, probably a byte-per-character mapping. That would turn each multi-byte UTF-8 sequence into several wrong characters. The fix is to decode with System.Text.Encoding.UTF8.GetString and wrap the result in ibq41n.a. In the trimmed case I use the offset-and-count overload so the CR LF check and the length minus 2 bound stay exactly as they are.

I leave the "Received Response." verbose logging and the error-path body, which are still built with ibq41c8.b, alone for now. The logged text may still look garbled, and that needs a look separately. A test should add a customer with a name like "Kafé" through the remote connector, read it back by id, and assert the name matches exactly.